Script tasks that read from or write to a ProjectWise folder connect through a bare lookup of the task server's file accessor. That connection is not tied to the task's project, server or log. ProjectWise input and output should be reached in the context of the running task's project, so these tasks work the same way other ProjectWise uploads do.

In this plugin, ProjectWiseFolderConnection.Open is called only with the file accessors and a folder. Today it looks up the "PROJECTWISE" accessor and throws a ClarityException if that accessor is missing. It then parses the server and datasource from the pw path and builds a ProjectWiseConnection with a base path it derives itself. None of that knows which task or project is running. I want Open to build the project data from the task itself: the host server, the "CLARITY.PROJECTEXTERNALID" parameter, and the project name. It should then hand off to ProjectWiseConnection.GetUploadTaskConnection, passing t.AddToLog so messages go to the task log. That means Open needs the task as a new parameter, rather than re-deriving the context inside each plugin.

So every caller has to pass _currentTask. That covers both the input-folder and output-folder calls here and in the other plugin's getInputFiles, and there may be more callers to check. _currentTask has to be set before this code runs. The output connection still opens only when nothing opened the input connection. A test should confirm that both the input and output paths receive the task. It should also cover what happens when the external-id parameter is empty.